The fuel flow packets still use the old device IDs and command codes: source CAN_1, destination MASTER, command CanModQueue. Consumers that expect the current protocol (FUEL_FLOW to PIT_MASTER, CURRENT_STATE) therefore never see meter readings. Separately, a negative meter frequency, which rounds below zero, throws from SetUnsignedValue instead of being sent as 0. Fuel data should reach consumers under the current IDs, and negative values should saturate to zero.

Both FuelData_Packet constructors stamp every outgoing fuel packet with SetId(CAN_1, MASTER) and Cmd CanModQueue. The rest of the system is moving to the newer device and command names: the gas analyser now sends GAS_INTERFACE with CURRENT_STATE, and the fuel reset handler checks for DEVICE_CONTROL_1. So I switch both constructors to FUEL_FLOW to PIT_MASTER with CURRENT_STATE. I leave the data bytes and the timestamp handling alone. In SetUnsignedValue, Convert.ToUInt32(Math.Round(value)) throws as soon as the rounded value is negative. That means the clamp against UInt16.MinValue below it never gets a chance to run for negative input, even though the doc comment promises saturation.

I could guard with an early "if value < 0" branch. Widening the conversion to Int64 is simpler, though, because the existing comparisons against UInt16.MinValue and MaxValue then do the clamping on their own. I also drop the comment sentence that describes the throw. Extremely large floats could still overflow Int64, but meter values are far below that. A test should run a fake meter that reports a negative frequency on meter 1. It should check that the consumer sees rate 0 for that meter, that meter 2 reports its expected rate and count, and that a DEVICE_CONTROL_1 reset request actually brings the meter 2 count back down.